The Animation class names its list of per-bone tracks `boneAnimation`, singular, even though it holds one BoneAnimation per bone. This misleads anyone reading the skinned-model code. The field and the constructor parameter should get a plural name, and every use should be updated to match. Behaviour must stay exactly the same.

Animation holds a public field `boneAnimation` of type List<BoneAnimation>. Its constructor takes a parameter with the same singular name and assigns it through `this.`. Readers see `animation.boneAnimation[i]` and have to stop to work out whether it is one track or a collection. Renaming both the field and the parameter to `boneAnimations` says what the field holds. I could rename only the field, but I keep the parameter the same as the field so the `this.` assignment stays the obvious one.

The field is public, so I have to update every reference. The content reader that builds an Animation has a local with the same name, and I rename that for consistency. The loop that looks up `ba.name` in modelInfo.boneMap reads `.Count` and indexes the field, so it needs the new name too. Nothing is serialized by field name here: the reader calls ReadObject in order and passes the result to the constructor. Content files are therefore unaffected. The only real check is a clean build, plus confirming that animations still load and play.